The sync main screen (`ucSynchrousMain`) should keep working when its configuration does not match the source data.

Today, if a mapping names a field the source lacks, or a source table that does not exist, the screen probably misbehaves instead of degrading gracefully. In the first case, the missing field's column should stay empty while every other column keeps its values, and find, cancel and upload behave as usual. In the second case, the grid should show no rows, and upload should give the usual "nothing to upload" message rather than failing.

Separately, rounding is wrong for values whose 5 is followed by further non-zero digits. 1.22501 must round up to 1.230, while exact halves keep their current behaviour.

The show screen already has its fixes. When filling each row, a grid column with no matching source column gets an empty text cell rather than no cell, so later cells keep their positions. `btnRunData_Click` returns early when the first mapping's source table is not in `dictSourceTables`. Numeric find conditions use `TryParse` and match nothing when either side is not a number. `ucSynchrousMain` probably has the same row-filling and upload paths, so it probably needs the matching guards. I still need to check how it builds its rows and upload set.

For the misfit field, I'll insert a mapping at index 1, from Results.Missing to target C4. That puts the empty column between real ones, which is the case most likely to shift cells. After the insert, the existing find-then-cancel steps must still hold: filter `Result` with 大于, cancel clears the first row's tick, and upload answers "未能获得上传数据，请查询筛选后重试！".

For the missing table, I'll point every mapping's `SourceTable` at "NoSuchTable" and host a fresh control. Upload should give exactly that same single message. This screen reports through a message, whereas the show screen simply returns, so I'm asserting its own wording rather than an empty result.

On rounding, the existing case fixes exact halves: 1.225 and 1.235 come out as 1.220 and 1.240, so halves go to the even neighbour, and that must not change. The flaw is in deciding whether a value is exactly a half. A 5 followed by more non-zero digits, even past the fourth decimal, is above the half and must round up. I'll assert 1.22501 in a new table `t_round_up` gives 1.230. That catches a check that looks only at the one digit after the 5. The log assertion about 1.235 stays as is.